The camera recording and event endpoints send back replies that are not valid JSON whenever they report an error. The "errorList" text goes out bare, so a client that parses the reply fails on exactly the replies it most needs to read. This happens when no camera or event FQIDs are given, when an unknown camera is named, and when the VMS answers with messages. Every reply should parse as JSON, with the error text as a proper, correctly escaped string value, so callers can read the reason a request failed.

At present StartRecording and StopRecording build their replies by string interpolation. When the camera list is empty, or when FQIDFromCameraId returns null, the error text goes straight into "errorList" with no quotes. On success, the server responses are added to results with a leading comma each, so the reply carries a value like ",A,B" with no quotes either. None of these parse, and a camera id that itself contains a quote would break the reply again even after plain quotes are added. So the fixed messages get literal quotes. Anything built from input or from server output goes through JsonConvert.ToString, which quotes and escapes it. The collected responses drop their first character before they are quoted, so the client sees "A,B" and not ",A,B". Null stays null when there are no responses. The event endpoint's missing-FQID reply probably has the same flaw and needs the same check.

The tests should parse the reply with JObject and compare errorList exactly, not just check that the raw text contains the message. I'll name the unknown camera "x" with quotes around it so that escaping is tested. One case is a camera that the server still lists but the VMS has removed. Rewriting the VMS_SITE file without Gate and creating a fresh device should make the request get past the FQID lookup and return the VMS's own answer, which should start with Gate's id. That checks the joined response path and the removal of the leading comma. The events test gets the same exact JSON assertion for its missing-FQID message.